On Windows 11, windows that get the Mica backdrop do not actually show it. The code turns Mica on and makes the window background transparent, but the client area still renders as a flat opaque fill instead of the translucent material. When Mica applies, the window should visibly show the backdrop behind its content. When it does not, the existing themed fallback background should still be used.

Right now `TryApplyMica` sets the DWM attribute, and on success the window's `Background` is made transparent. Otherwise the code falls back to the themed base brush, or to the system window brush if that resource is missing. That is not enough. DWM draws the Mica material only in the non-client frame unless the frame is extended over the client area. WPF's composition target also paints its own background color under the visual tree. So a transparent `Window.Background` still sits over an opaque surface, and the window looks solid.

When `backdrop` is true, I will call `DwmExtendFrameIntoClientArea` with a MARGINS struct of -1 on every side, which covers the whole window. I will also set `HwndSource.FromHwnd(hwnd).CompositionTarget.BackgroundColor` to transparent. Both steps sit inside the success branch, so the fallback path keeps painting as it does now and never gets an extended frame over an opaque brush. This needs a P/Invoke for `DwmExtendFrameIntoClientArea` and a sequential `Margins` struct next to the existing `DwmSetWindowAttribute` import. I will ignore the call's return value, unlike the Mica attribute call, whose success decides `backdrop`. A test should check that Mica is visible in both light and dark themes, and that the fallback still gets the themed brush.